Saving a simulation setup to XML and reading it back does not return the same setup, for any kind. The reader ignores Enabled, UseShellElements and MinPlaneAreaToMesh as they are written. It keeps only the first matrix-conversion entry, and it merges adaptive frequencies with whatever the list already held. Analysis options are never stored. Most setup types come back as HFSS. IncludeNets gains empty names. Every setup kind should survive a write and read unchanged, so that setups can be saved, shared and reloaded without quiet changes.

Right now each per-kind reader takes fields from the SimulationSettings node and ignores Enabled. The base class writes Enabled, and at least one settings class that skipped base.ToXML is now changing to call it, so the value is on disk but never read. Several other mismatches lose data. The HFSS solver section never reads UseShellElements. The mesh section looks for m_MinPlaneAreaToMesh while everything else uses the property name. The matrix conversion list reads only the first MatrixConvEntry. The analysis-option reader walks Data/Name/Value children, builds a list and then drops it; it never assigns it to OptionValueList. The option values it builds carry no name either.

The setup-type reader recognises only kPEM, kSIwave and kLNA, so every other kind reads back as kHFSS. I want it to take any member name of TSimSetupType except kNumSetupTypes, which is a count and not a real kind. Enum.IsDefined with a string compares names, so "7" is still rejected and gives kHFSS. A bogus name and a missing element also still give kHFSS.

Two merge rules need to become plain replacement. First, IncludeNets is split on ';' and empty pieces are kept, so an empty value reads back as a list holding one empty string, not the empty list that was written. Dropping empty entries fixes this. Second, the adaptive-frequency reader removes a held entry only when the list has exactly one. Otherwise it appends, and when the XML has no AdaptiveFrequencyData children it writes a default frequency into the first entry, or into a new one it never adds. I'll clear the list in both branches so the result is exactly what was read. The computed defaultFrequency then probably has no use in the empty case, and I should check that nothing else depends on it.

For each mismatch I have to pick which side moves. The property-name convention is the common one, so the mesh reader changes, not the writer. Options are written by OptionValue.ToXML as one element per option, named after the option and holding its value, so the reader should iterate ChildNodes and use node.Name and node.InnerText. The option constructors must then take the name. I still need to look at whether a comment node under the options element could show up as an option. TimeSteps and SIwave source terms go the other way. Their readers already expect Data elements with Name and Value, and the transient TimeSteps reader expects a TimeSteps wrapper, so I'll change those writers instead. The sweep writer's m_MatrixConvEntryList element gets renamed to MatrixConvEntryList to match the convention, and I need to confirm the reader looks up that name.

Some smaller fixes sit outside this reader but the round trip depends on them. The block writer needs cases for kSIwaveEMI and kHFSSPI. MinSolvedFreq needs a default. The derived frequency string should use the real step between frequencies, not the count of points.

Tests should cover every kind except kNumSetupTypes. A named setup with non-default settings and sweeps should come back whole from XML, and its block text should hold each set value once. Null, empty, truncated and wrong-root XML should leave both the type and the setup unchanged. The setup type should be read by member name only. A sweep read with only its frequency list should produce a string that gives back the same list.